On a mirrored board, the movement feedforward in the Mirage scene UI gets direction checks wrong. Every direction that is not the named one counts as a match, so visual previews of moves go wrong. Each direction check should be true only for its single mirrored counterpart.

Right now IsForward, IsBackward, IsLeft and IsRight each compare the direction to one constant and then XOR the result with IsInversed(). When the board is not inversed that is fine. When it is inversed, the XOR negates the comparison. IsForward then returns true for Back, Left, Right and anything else that is not Forward. The existing comment says as much: the checks only hold as exclusions. Any caller that uses them as positive matches when inversed probably visualizes the wrong step.

The fix is to pick the mirrored constant up front and do a plain equality check. Forward swaps with Back and Left swaps with Right. Negating or otherwise patching the XOR would not give the one-to-one mapping. Tests should pin down three cases. When inversed, IsForward is true only for Back. When not inversed, behaviour is unchanged. Diagonal or zero directions match none of the four checks in either state.